When a department is added with a code that is already in use, the method returns -1 but leaves the open transaction neither committed nor rolled back. The city-name and community-name searches also break whenever another condition follows the LIKE clause. The duplicate case should end the transaction cleanly, and those filters should combine without error.

The department insert opens a transaction, strans, and checks dtpara for an existing code. If any rows come back, it returns -1 straight away. Nothing has been inserted at that point, but the transaction is never rolled back, so it probably stays open on the connection until something else disposes it. I will roll back strans before returning -1, wrapping that in braces. Committing would also close it, but a rollback is the right signal on an early exit. I still need to check whether a surrounding catch or finally already tries to roll back, so it doesn't run twice.

In the two query builders, the fragments "and t.city_name like :p2" and "and t.county_name like :p1" end without a trailing space. The next appended fragment then runs straight onto the parameter name and the SQL becomes invalid. Adding a trailing space fixes this. A test should combine each name filter with a later condition, and should also insert a duplicate code, expect -1 and then confirm the connection is still usable.